When an item is saved, the translated names, descriptions and unit names of its counter types, and the translated names of their ranges, are attached to the saved entries by position. That only works if the saved data lists counter types and ranges in the same order as the business object. When it doesn't, for example because the saved data puts existing entries ahead of new ones, translations end up on the wrong counter type or range, or the lookup fails when the counts differ. Each translation should attach to the entry it actually belongs to.

Right now GetInternationalDatas walks item.CounterTypes with index i and builds each InternationalData from itemData.CounterTypes[typeIndex].Id. Ranges work the same way, using itemData.CounterTypes[typeIndex].Ranges[rangeIndex].Id. The comment in the save path says so directly: both lists have to be in the same order. Nothing enforces that. If itemData orders entries differently, names and descriptions get written against another counter type's id. If itemData has fewer entries, the index goes out of range. After saving, the old-international cleanup compares against the new set, so a wrong pairing silently replaces correct translations with misplaced ones.

The fix is to match by identity. When a counter type in the business object has a non-empty Id, I look for the itemData entry with the same Id. When it has no Id, it is new. My understanding is that new ones come after the entries kept by id, in the business object's order. I expect that from how itemData is built, but I should confirm it in the mapping code before relying on it. With that assumption, I collect the itemData counter types whose Id matches no counter type in the business object; those are the new ones. A new counter type's slot is the number of Guid.Empty entries before it in item.CounterTypes, and I pick that element with ElementAtOrDefault. Ranges use the same two-step lookup inside the matched counterTypeData. Their pool of new entries is the ranges whose id matches none of counterType.Ranges.

I considered another way: sort itemData to match the business object, or require the mapper to keep the order. That only moves the positional contract somewhere else. It would also break as soon as the save path reorders anything or drops an entry. Matching by id is stable for existing entries. The ordered fallback for new entries is the only reasonable choice, because a new entry has no id on the business-object side to match against.

Edge cases. If an id is not found in itemData, or there are fewer new entries than expected, the lookup returns null. I skip that entry with continue and produce no translations for it, instead of guessing or throwing. The loop variables still need to be captured. AddRange consumes the Select lazily, but the lambdas now close over the local counterTypeData and rangeData instead of indices, so I'll update the comments to say that. The continue for a missing counterTypeData sits before the ranges loop, so ranges of an unmatched counter type are skipped as well. Inside the ranges loop, continue only skips that one range. It only runs when the range's MultilanguageNames is non-null, which is the same guard as before.

Nothing outside this method has to change, apart from the comment at the call site in the save path. It should describe matching by id instead of the same-order requirement. The delete logic below it works from the set this method returns, so it benefits without edits.

Tests should cover a few cases. An item with existing counter types whose itemData comes back in a different order: each translation should carry its own counter type's id. A mix of existing and new counter types, with new ones placed between existing ones in the business object: new translations should go to the new entries in order. Ranges need the same pair of cases inside one counter type. A counter type or range with no matching itemData entry should produce no translations and no exception.